The public `Matrix4f_Projection` wrapper has a parameter misspelled as `right_handled` instead of `right_handed`. The name appears in IntelliSense and generated docs, and callers using named arguments must type the wrong word. It should read correctly without changing behaviour.

`Matrix4f_Projection` takes a `bool` called `right_handled`. It converts it to a byte, 1 for true and 0 for false, and forwards it to `welvavio_int.Matrix4f_Projection` along with the fov, the near and far planes and the output matrix. The word is a typo for "handed", as in handedness of the coordinate system. The logic is fine. Only the name is wrong, and in C# the parameter name is part of the public surface because callers can pass it as a named argument.

I'm renaming the parameter and its one use inside the method. The byte conversion and the native call stay as they are. One catch: any caller that writes `right_handled:` as a named argument will stop compiling. I still need to search the project for that, and for any docs that mention the old name. Positional callers are unaffected, and the native signature doesn't change. A compile check plus a quick call with true and with false, confirming the same matrices as before, is enough.